In the PooferEnemy animation code, two local sequences have unclear or unprofessional names: `io`, which returns the sprite to its rest scale and height, and `mommy`, which becomes `AnimTween`. Give them descriptive names so the animation setup reads clearly and is easier to maintain. Behaviour must not change.

Right now `io` is a sequence that scales `enemySprites` back to `Vector3.one` and moves it to Y 0.667 over 0.15 s, then calls `TurnOnSprite(Sprite.idle)`. It is appended at the start of `idleAnim`, and a comment explains that the bob is inserted at 0.15 s to follow "io". In the other method, `mommy` appends `squash` and `squash2`, takes `tweenID`, and is assigned to `AnimTween`. Neither name says what the sequence is for, and `mommy` reads as a joke. I'll rename `io` to `reset`, since that is what it does, and `mommy` to `primeAnim`, which fits the priming squash sequence it builds.

This is only a rename of locals. Every use has to follow: the append in `idleAnim`, the comment that names `io`, and the `AnimTween` assignment. Timings, eases, IDs and the order of calls stay as they are. Since the names are locals, nothing outside these methods can depend on them. A quick play-mode check that the idle and prime animations look the same is enough; there is no behaviour to test.